The code that sorts cultures by their region's native name throws for some specific cultures. It builds each region from the culture's LCID, and some cultures have no usable LCID for that. The sort should work for every culture in the list, so the whole operation does not fail.

Inside the loop over cultureInfo, which runs while index is less than cultureInfo.Length - 1, I compare neighbouring cultures. For each pair I build a System.Globalization.RegionInfo from the culture's LCID and compare the NativeName values with CompareTo. If the first is greater, I swap the two, bubble-sort style. The comment already warns that every specific culture must map to a region or this throws. Building from an LCID is the weak point. Many newer or custom cultures share a placeholder LCID or have none that RegionInfo accepts, so the constructor throws partway through the sort.

Building the RegionInfo from the culture's Name avoids that, because RegionInfo accepts culture names. I keep the comparison and swap logic as they are and fix the comment so it says "name". A neutral culture would still throw, so the input probably needs to stay limited to specific cultures. I should check how cultureInfo is filled. A test should sort a set that includes a culture with no valid LCID and assert that no exception is thrown and the result is in ascending NativeName order.